Several methods in the V2 LogiDll server API class use placeholder local names such as num, list, list2, text, text2, guid2, elevationGuid2, elevationDataApi2, elevationData2 and imageData2. These names say nothing about what the variables hold. In places they sit next to near-identical names for different things, for example a wrapper object and the converted data object. That makes the import, update, export and conversion code hard to read and easy to misread. The locals should be renamed so each name states its meaning. Behaviour must not change.

The class holds the import loop over elevation data, the update of an elevation's instances, the export loop over elevations grouped by project, and the conversion of an API elevation into an ElevationData. Each of these uses locals whose names carry no meaning. In the import loop, the count from GetElevationDataListCount is called num. The wrapper built from the item is called elevationData, and the converted result is elevationData2. So the name that sounds like the domain object is actually the disposable wrapper. In the update method, the GUIDs returned by AddInstance and the GUIDs whose DeleteInstance succeeded are held in list and list2. Only much further down are they copied to addedElevationInstanceGuids and removedElevationInstanceGuids. The refetched elevation after the update is elevationDataApi2. In the export code, GetExport fills text and text2, and the loop variable over each project's elevations is elevationGuid2. In the conversion method there are list, guid2 and imageData2.

The only problem is readability. The numeric suffixes suggest a clash that has to be avoided, but mostly none exists. Where one does, the fix is a more precise name for one side, not a digit. In the import loop I rename the wrapper to elevationDataApi, which matches the naming in the other methods, and the converted output becomes elevationData. That changes what elevationData refers to in that scope, so I have to follow every use. The using variable now goes into TryCreateElevationData as the second argument. The out variable is what gets added to elevationDatas. Nothing else in that block should still point at the wrapper.

The remaining names follow from what each value is. The count becomes elevationDataCount. The update lists become addedInstanceGuids and removedInstanceGuids, which keeps them distinct from the out parameters they feed. The refetch becomes updatedElevationDataApi. The export pair becomes exportFilename and exportMessage, in the order GetExport takes them: filename added on success, message checked on its own. The loop variable becomes elevationGuid; I need to check that no other elevationGuid is in scope in that method, or the code will not compile. The conversion locals become instanceDataList, instanceGuid and previewImageData. I considered extracting helpers or tidying the query syntax in the update method. I am leaving that out so the change stays a pure rename that is easy to review.

The edge cases are about scope and order, not logic. The outer elevationDataApi in the update method is disposed before updatedElevationDataApi is created, so the new name is only for clarity. The ToList calls must stay, because the comments explain that they force AddInstance and DeleteInstance to run before Execute. The ref arguments to GetExport are declared outside the per-project loop and are reused across iterations. Renaming them keeps that reuse exactly as it is. I am not changing whether they are reset.

Nothing outside this file should need to change. All the renamed identifiers are locals or loop variables, and no parameter, field or public member is touched. The comments around these blocks talk about behaviour rather than variable names, so they can stay. The compiler is the main check that every reference was caught, especially the elevationData swap in the import loop.

Behaviour is unchanged, so tests should pin down what already happens. Import should skip items that fail to read or convert and keep the rest. Update should report exactly the added GUIDs and only the deletions that succeeded. Export should add the filename only when GetExport succeeds, and should record a non-empty message even when it fails. Conversion should keep InstanceIndex gaps for unreadable instance GUIDs and set every InstanceCount to the full count. If existing tests cover these paths, they should pass without edits.